The printing features need to tell the user about several situations, but the application's message catalogue has no entries for them. Five are missing: print settings could not be saved, the chosen printer is unusable so the default printer will be used, an error occurred while printing, printing was cancelled, and there is nothing to print. Each should appear as a standard dialog with a title, a main line, a detail text, a suitable warning or error icon and a single OK button, like the existing messages. Without them, these printing situations reach the user with no clear, consistent message.

The component that holds the message catalogue currently creates eight MessageSetting objects, messageSetting1 through messageSetting8, registers them together in one collection initializer, and configures each one with an ID, title, main text, detail text, icon type and buttons. The last of these is the "Windowsの終了" message. Code that asks for a message by ID can only get one of these eight, so the new printing messages have no entry to resolve to.

I want five more entries that follow the same pattern: M73 for failing to save print settings, M74 for an unusable printer with a fallback to the default printer, M75 for an error during printing, M91 for a cancelled print, and M92 for when no form is selected or there are no pages. M75 gets the ERROR icon because the print itself failed. The others are WARNING, because the work either goes on (a setting is not kept, or another printer is used) or simply stops on the user's choice or for lack of content. The detail texts use \r\n line breaks, as the existing detail texts do, so the dialog shows them on separate lines. M74 and M75 both say that the default printer will be used, so the printing code probably falls back in both cases, and that still needs a check against how the caller behaves.

In a designer-generated file, one entry touches four places. Each needs a field declaration, an instantiation at the top of InitializeComponent, a place in the collection initializer (messageSetting8 loses its closing brace and the five new items follow it), and a property block. If I miss the collection entry, the object exists but lookups never find it, so that part matters most.

For the buttons I reuse the resource behind messageSetting2.Button rather than add five new serialized button lists to the resource file. All five messages want only an OK button with M01OK as the accept button and no cancel button, so one shared list is enough. The risk is that this resource must really be that OK-only list. I still need to confirm that messageSetting2 uses M01OK as its only button, and that nothing alters the list at runtime, since all these settings would then share one List<string> instance. Designer regeneration may also write separate per-setting resource entries later, which would be harmless.

I also need to confirm that none of the IDs M73, M74, M75, M91 or M92 are already in use elsewhere in the catalogue, or in another catalogue merged with it. A duplicate would make lookup order decide which text appears. M89Yes shows that the M89 range is in use nearby, so the numbering should be checked. The printing code that raises these messages probably changes alongside this, and its calls should match these IDs exactly.

A test should resolve each of the five IDs from the catalogue. It should check the title, main text, icon type, accept button "M01OK", the empty cancel button, and that the button list has exactly the single OK entry. It should also check that the existing eight messages still resolve, so that editing the collection initializer has not dropped any of them.